Several things go wrong around map movement. Once the post-move timeout passes, the "Mat ket noi" disconnect popup is created again on every frame. A failed request that is not a request error breaks the error log. When a player retreats mid-path, the marker does not walk back along the route it took. And answering a halfway event runs the arrival logic early. Each of these should just work.

In the waiting branch, timeWaitPostMove keeps growing once it passes MaxTimeOutPostMove. Because nothing resets it, CreateThongBao fires every frame and stacks popups. Resetting the timer right after showing the popup fixes this. If the player never answers, another popup appears after one more full wait, which fits "closing logs out". The request Catch casts err with `as RequestException` and reads Response. A different exception type gives null, so the log call itself would throw. I log the Response when the error is a RequestException and err.ToString() otherwise.

On retreat, nodeNext is set to the node in listNoedThanh[NodePre], but listMove still holds the forward waypoints. The marker would keep heading forward. I drop the waypoints from indexMove onward, reverse the rest, append nodeNext's transform and reset indexMove to 0, so the marker retraces its path to the node it left. SetNextMove is also reached halfway, after a reply with no battle or a battle won there. The marker is still moving then, so it should only resume walking. Returning early when IsMove skips the side-quest and arrival checks. In the dialogue popup, the no-dialogue path should also call ResetToMain after invoking the continue action; what that resets probably needs a look. Tests should check that popups repeat only once per timeout, that non-request errors log cleanly, that the retreat path runs in reverse, and that halfway continuation skips the quest logic.